Going from the error list to a client list does not work in the client interface editor. GoToList and GoToDuplicateList should open the client configuration's editor, find the named list in its list tree and select it. Today the lookup fails even when the list exists. These commands need to work under the host runner, and a test should cover them.

The go-to commands walk two levels of OpcTreeNode children and match a node by comparing the result of DataNode.GetPropertyValue("Name") against listName with ==. Both sides are typed as object, so this is reference equality. It only matches when the property hands back the very same string instance, which an existing comment admits. A name read from the error list is usually an equal string but a different instance, so no node is found. Switching to object.Equals compares the values. It also copes with a null property value without throwing.

The runner's client editor job also registers the views in the wrong roles. OpcUaEditorView is bound to the OpcUaEditorView class and OpcUaEditorView_2 to the tree, but the go-to commands walk the editor's main view. So the main view has to be the list tree, the second view the server's interface, and the third the read/write view. I'll move the definitions into one helper so the U9 job and a new U2 go-to job open the editor the same way, and update the U9 assertions to the swapped classes. The new U2 test should check that GoToList returns Ok on a "ReadLists" tree, and that GoToDuplicateList reports Normal.